The in-process test boot wipes more plug-in state than it should. Each boot resets the cloud client's request-spacing time, its slot-leak timer and the room-ownership gate's sweep time, so tests never exercise those gates as a real game would. Boot should clear only the request slot that an earlier in-process game left held, and otherwise behave like a freshly started game process.

Right now Boot calls ForgetProcessClocks. It uses reflection to zero CloudLadderClient._inFlightRequests and also writes sentinel values into _lastRequestEndedAt, _slotLeakSince and PhotonRoomOwnershipGate._nextSweep. The doc comment justifies this by saying every boot restarts the engine clock. That hides the plug-in's real timing behaviour from the tests, and it ties the harness to four private fields instead of one. Only one piece of state truly leaks between in-process games: a request that was in flight when the engine reset was cut off and will never give back its process-wide slot. A real process never hits that case, because it starts only once.

So I am reducing the helper to resetting _inFlightRequests and renaming it ForgetCutOffRequests so the name states that purpose. I am also rewriting the comment to match. The other fields should probably cope with a restarted clock on their own, but that still needs checking. Without the old resets, tests may now reach the real request and cloud paths, so the tests in other files that booted with a null server now create a ServersFixture and pass it to HostProcess or Game.Boot. A test should pin down that a second Boot in the same process can still open a room and reach the servers.